The report form base class names its CancellationTokenSource field `_reportCancellationToken`, which reads as if it held a token. The derived forms also call their factory parameter `cancellationTokenSource`, though it is a factory. These names mislead readers about what gets cancelled and passed around. They should say what each thing actually is, with no change in behaviour.

In `VELTADEXReportFormBase<TReportGenerator>`, the field `_reportCancellationToken` is a `CancellationTokenSource`. It is filled from `tokenFactory()` only when a factory is supplied. On a confirmed close it gets `Cancel(false)`, and only if it is non-null. The name hides that this is the source. Several derived forms also pass a `Func<CancellationTokenSource>` under the name `cancellationTokenSource`, while the base already calls it `tokenFactory`. I am renaming the field to `_reportCancellationTokenSource` and aligning the constructor parameters on `tokenFactory`. That keeps the base and derived forms consistent. I am keeping the field, not wrapping it or adding a property, because the goal is clarity, not a new surface.

Because the field is protected, every subclass that reads it has to follow the rename. These are the FormClosing handler that calls `Cancel()`, the litigation dialog that calls `Cancel(true)`, and the generator property that hands it to `_reportGeneratorFactory`. The null checks must stay, since a form built without a factory has no source. The compiler will flag any use I miss. A test should confirm that closing a dirty form cancels a factory-supplied source, and that a form with no factory closes without error.